The save routines for the Advanced Blend group and the Medium Destruction output group compare keys against bare numbers such as 200114, 200150, 100799, 100234, 100779 and 100390. A reader cannot tell which group or data element a check is about without looking the number up, and a later renumbering would silently break these paths. These checks should name the group and data element types they mean, the same way other save paths in the data access layer are being brought in line. How the routines behave must not change at all.

There are two special-case save methods here. The first runs when the operation type is 77 and the group type is 200114. For element 100799 it stores the value under a key built from the group type and element 100234, instead of under the element's own key. The second runs when the operation type is 85 and the group type is 200150. It looks for element 100779 and saves it under a key built with type 3, group 200150 and element 100390. All of these are raw literals. The comment "Element 100799 is stored under database field 100234" only makes sense if you already know what those numbers are.

My plan is to put the existing enum members in place of the group and element literals, cast to int: ABPDGroupTypeValues.AdvancedBlend and MediumDestructionOutput, and ABPDDataElementTypeValues.AdvBldComponentCompositionPercent, AdvBldComponentComposition, MediumDestructionOutPercent and MediumDestructionOutAmount. The same ABPD enums are already used elsewhere in this layer, for example in IsManualTransform, so I am not adding a second set of names. Before relying on each member I still need to confirm that its numeric value equals the literal it replaces. If a value is off by one, a save path drops out without any error. I am leaving the operation type literals 77 and 85 and the key type arguments 1 and 3 as they are for now. Another file changes operation types to OperationTypes.Distill and Concentrate, but I have not confirmed which enum members cover 77 and 85.

The existing comment still describes the element 100799 redirect correctly, so it can stay. A test should check two things. Saving an Advanced Blend composition percent should write under the AdvBldComponentComposition key. Saving a Medium Destruction output percent should write under the key for type 3, group 200150 and element 100390. Both results must be identical to what the code produces today.